The generated GreedyMutable reader for PokemonUniquePathData still names FlatSharp's deserialized-object interface under the `FlatSharp.Internal` namespace. It should use the public `FlatSharp.IFlatBufferDeserializedObject` name, as the other generated readers do, so that the code builds against the current FlatSharp runtime.

This declaration of `tableReader_85d42b63d1b7473fb4d10a98fdad04d9_GreedyMutable<TInputBuffer>` implements `global::FlatSharp.Internal.IFlatBufferDeserializedObject`. Every other declaration of this partial class I'm touching uses `global::FlatSharp.IFlatBufferDeserializedObject` or is being moved to it. The same goes for the RaidLotteryParam, RaidRewardSlotArray, RaidRewardSlotInfo and MeteorSetting readers. The serializer helpers also drop `FlatSharp.Internal.ISpanWriter` in favour of `FlatSharp.ISpanWriter`. Because this is a partial class, mismatched base-interface names across parts will probably fail to compile or produce conflicting declarations, so this part has to agree with the others.

The fix is to use the public namespace for this interface. `IPoolableObject` here is unqualified, so it resolves through the file's usings, and I'll leave it as it is. `IPoolableObjectDebug` stays under `Internal` in every part. Other generated files may still reference the old names, so I'll search for leftover `FlatSharp.Internal.IFlatBufferDeserializedObject`, `FlatSharp.Internal.IPoolableObject` and `FlatSharp.Internal.ISpanWriter`. To test it, build the project and run the example, which only prints its title line.